When a dash blocks a hit, the window closes but the PC_DashBurst hediff stays on the pawn. Blocking should also remove the burst effect. Weaponless damage, such as fire, should stop counting as a melee hit and should not charge bars. The dash test should show both behaviours.

Right now NotifyDashBlocked only awards the 15 block XP and shows text. Its comment says outright that it does not close the window. The TakeDamage prefix closes the window, but the burst hediff is only cleared by ExpireDash, so it stays on after a block. I'll call RemoveDashBurst inside NotifyDashBlocked. That keeps the cleanup next to the XP award, and the prefix doesn't need to know about hediffs. The damage handler also treats any non-ranged hit as melee, including hits with a null weapon. I'll charge melee only when dinfo.Weapon is non-null. Unarmed attacks carry the attacker's def, so they still count.

Because of that, every test hit meant to charge bars needs the attacker's def as the weapon. Otherwise those hits would stop charging. In the dash test I'll pass the weapon on both hits. Right after the blocked hit, which deals zero damage, the test should check that PC_DashBurst is gone. The XP should already read 20, and the second hit should then land in full for 5.